DocumentFilter mixes its public data (the filter properties and their defaults) with the internal code that converts it into the hub read-API filter. I want the data shape kept apart from that conversion, without changing the type or how callers use it.

Today DocumentFilter declares everything in one place. Its constructor sets StatusType to DocumentFlowStatusType.Undefined. It declares TransmitterId, SenderId, RecipientId, StatusType, DocumentType and the nullable StatusActive. It also holds the internal CopyTo, which fills a HubB2BReadApi.Filter from those values. I'm splitting the class with the partial modifier, not with a base class or a separate mapper. That way callers keep exactly the same type, and CopyTo can still read the properties directly. The Hub client classes are being split into partial pieces in the same effort, so this stays consistent with them.

This file keeps only CopyTo, so the other part has to carry everything it loses. That means the parameterless constructor with the Undefined default, and each property with the same name and type: string, DocumentFlowStatusType, DocumentType, and Nullable<bool> for StatusActive. Every part needs the partial keyword and matching accessibility, and there must be only one parameterless constructor across the parts. A test should check two things. A new DocumentFilter must still report StatusType as Undefined. CopyTo must still carry TransmitterId and the other fields into the hub filter.